The line-list summary output fills its per-column parameters from a loop with a hardcoded upper bound of 200. The bound should follow the application's configured maximum for isolate-listing summary columns, so that changing that maximum cannot leave columns unfilled or overrun the count arrays.

When the line-list summary row is written, the code builds a dictionary of parameters and then loops column from 0 through 200 inclusive. For each column it sets "@COLUMN" plus the index, taking the value from Globals.s_numIsolatesByColumn when LineListSummaryByIsolate is on and from Globals.s_numPatientsByColumn otherwise. The literal 200 probably duplicates a limit that already exists as CALNEVIO_Main.NumIsolateListingSummaryMax. If that constant is ever changed, this loop drifts from the sizes of the count arrays and the set of @COLUMN parameters, leading to either an index error or columns left unbound.

Replacing the literal with that shared constant keeps the inclusive bound, so with the current value the behavior should not change. I still need to check that the arrays are allocated to at least NumIsolateListingSummaryMax + 1 and that the SQL declaring @COLUMN parameters also uses the constant. A good test sets the maximum to some other value and confirms that every column parameter is bound without an out-of-range index.